Several view models resolve their services from the IoC container on a background task and only wait for it inside their async initialize methods. Anything that touches NavigationService or the other services before that wait can find them null. Services should be available as soon as the constructor returns.

Today the TrechosHoraMarcadaViewModel constructor starts a Task.Run that resolves INavigationService, ITicketServices and ICadastrosOperacionaisService, keeps it in _resolverServicos, and returns at once. Only the loading routine does await _resolverServicos, before CarregarTrechos. Any other code path that uses NavigationService or _ticketServices first (a command, a navigation callback, or a property setter) races the background task and may see null. The same field-plus-await pattern appears in the ticket, login, address and student view models, so I'm fixing them all the same way.

I make the constructor block on that resolution by calling .Wait() on the Task.Run. Then I drop the field and every await of it, because the fields are set before anyone can use the instance. Keeping the async handoff would mean adding an await to every entry point, which is easy to get wrong. The cost is that construction blocks the calling thread, probably the UI thread, for the length of the resolves. Task.Run still pushes the resolution onto the thread pool. One side effect is that a failure while resolving now surfaces as an AggregateException from the constructor, not during loading. A test should build the view model and check that NavigationService and the services are non-null right away, before any initialize call.